Throughout the JallaVex geometry builders, the origin is spelled out by hand in many places. Sometimes it is `DPoint3d.FromXYZ(0, 0, 0)` and sometimes `new DPoint3d(0, 0, 0)`. This shows up as rotation pivots, sweep-path start points, ellipse centres and cylinder bases. The repetition makes long lines harder to scan. It also hides which arguments really carry geometry and which are just "the origin". I want every literal origin in these part classes to read uniformly as the library's named zero point. The generated geometry must not change at all, so the only effect is clearer code across the pipe, flange and fitting builders.

In this builder the origin is written out by hand. Four chained `BM_APP.TranslateElement` calls rotate the assembled elements about the Z, X, Y and X axes, and each passes `DPoint3d.FromXYZ(0, 0, 0)` as its translation. In the two sweep-building methods, `PP[0]` starts the path with `new DPoint3d(0, 0, 0)`. The first profile ellipse `hh` is centred with `DPoint3d.FromXYZ(0, 0, 0)`. The fitting cylinders `pipe4`, `pipe6` and `pipe8` are built at `DPoint3d.FromXYZ(0, 0, 0)` and then moved into place with a rotation and an offset. The other part classes repeat the same pattern.

Nothing is broken. The problem is readability. The meaningful calls, such as `FromXYZ(FlangeThickness, 0, 0)` or `FromXYZ(-(MainLegLength - FlangeThickness), 0, 0)`, look just like the zero ones. A reader has to parse every triple to find the real offsets. The mix of `new DPoint3d(...)` and `FromXYZ(...)` for the same value adds more noise.

I plan to use `DPoint3d.Zero` from Bentley.GeometryNET everywhere a literal origin is written. The other options the code suggests are weaker. I could add a local `static readonly` origin field to each class, but that duplicates something the library already provides, and it would differ from class to class. I could also leave `FromXYZ(0,0,0)` and only standardize the constructor form, but that keeps the noise. `DPoint3d` is a struct, so `Zero` hands back a value copy, and assigning it to `PP[0]` or passing it into `SolidCylinder` cannot alias shared state. I should confirm that `Zero` exists in the GeometryNET version this project references, and that it is exactly (0,0,0) with no tolerance involved.

For scope, I should replace only exact all-zero points and nothing else. Calls like `DPoint3d.FromXYZ(FlangeThickness, 0, 0)` and the `DVector3d.FromXYZ(...)` axis and direction arguments must stay as they are. Zero vectors belong to a different type, and none of these calls uses one anyway. Expressions that can evaluate to zero at runtime, such as `BendRadius * 0.41 * (aa - 1)` when `aa` is 1, must not be folded either. The rotation matrices and angles stay untouched, and so do the translation order and the `Create_CenterLines` call.

The same substitution runs through the other part classes. That covers the rotation pivots for `prt_1`/`prt_2` and `list`/`Finish2`, the line starts passed to `CreateLineElement` for sweeps, the `semicircle[0]` arc midpoint, the `SolidF11`/`SolidF12` cylinder bases, and the `eles_copy` bolt-hole rotations. A project-wide search for `FromXYZ(0, 0, 0)`, `FromXYZ(0,0,0)`, `new DPoint3d(0, 0, 0)` and `new DPoint3d(0,0,0)` should find any I missed, including the differently formatted files that use no spaces.

For testing, the main check is that each builder's output is identical before and after the change. A regression test should build each part with fixed parameters and compare element ranges or vertex positions against stored values, with an exact match expected. I would also add a small assertion that `DPoint3d.Zero` equals `DPoint3d.FromXYZ(0, 0, 0)`, so that a library change would show up there first.